Sorting the special store list misbehaves when it contains a PCO sale. Such items have no store info, so comparing them throws and falls back to the error path, and their position is not well defined. PCO items should consistently sort after items that have store info, without relying on an exception.

Today `SpecialStoreListItem.CompareTo` subtracts this item's `GetStoreInfo().Priority` from the other's, so a higher priority sorts first. `SpecialSaleData.GetStoreInfo` only checks the campaign, spotlight and gem fields, in that order. For a PCO sale it returns null, so `.Priority` throws a null reference and control lands in the catch. The ordering then depends on whatever the catch returns, not on an explicit rule. It also pays for an exception on every such comparison.

I want to fetch both infos first and handle null directly. If exactly one side is null, that side sorts later: this item null gives 1 and the other null gives -1. If both are null, the result is 0. This keeps the comparison antisymmetric, which the sort needs. I could make `GetStoreInfo` return a PCO info instead, but other callers may depend on it returning null, so I keep the fix inside the comparison and only update the comment in `GetStoreInfo`. The existing `int.MinValue` early return and the catch stay for their other cases. Tests should cover PCO against campaign in both orders, two PCO items, and two priced items still ordered by descending priority.